When the system test hits an unexpected error, it shows a warning box and should report an unknown-error result once the user closes that box. Today, if some other message box happens to close first, the system test never reports any result and stays unfinished. Closing unrelated boxes should be ignored, and the result should always be sent when the error box itself closes.

Right now the exception path subscribes ViewManager_OnMessageBoxClosed to ViewManager.OnMessageBoxClosed and stores the id of the warning box in idMsgBoxErrorInesperado. The handler unsubscribes itself unconditionally as its first step, and only then checks whether the closed box's IdMessageBox matches. So if any other box closes while we're subscribed, the handler detaches, the id doesn't match, nothing is sent, and when the error box does close nobody is listening. SendTestSistemaFinished is never called with UnknownError.

The fix is to move the unsubscribe inside the id match: non-matching closes just fall through and we stay subscribed until our own box closes. I considered leaving the handler permanently attached, but detaching on the matching close keeps the "never stays subscribed afterwards" guarantee, and I'll reword the comment at the subscription point to say it detaches when that box closes rather than on the first close. A test should close an unrelated box first, then the error box, and assert UnknownError is reported exactly once and the handler is detached afterwards.